Driving the game through the text shell is unreliable in several ways. Right after a level loads, the shell can report the game idle before the level has started its transition, and the first level is never settled before the first command runs. A "click" only presses a touch down and then drops it, so buttons that act when the finger lifts never fire. Clicking one item of a GUI array does not reliably hit that item. The screen listing also does not say how many items an array holds. Scripted sessions and tests need all of these to behave like a real player's input.

Right now the shell loads the first level in its constructor and returns without settling, so the first command meets a level that has not started. After any load, `Busy` checks only the `SceneManager` objects' `time_start` and `transition_active` fields. In the frame or two after `LoadLevel`, those fields are probably not set yet, because the scene scripts have not run their start code. So `Settle` can see an idle game and stop before the transition has even begun. I'll keep a count of frames run since the last load. `LoadLevel` resets it, and `Frame` increments it after `EngineRuntime.RunFrame`. `Busy` reports busy until at least two frames have passed. Because the check reads this count, `Busy` can no longer be static. Any other caller of it probably still needs a look. A pending level picked up inside `Frame` goes through `LoadLevel`, so the guard applies to every load. `MaxSettleFrames` still bounds the wait. The constructor also calls `Settle` after the first load, so a session starts on a ready screen.

`Click` currently sets a single `Began` touch, runs one frame, and then `ClearInput` removes the touch entirely. Unity reports a lifted touch as `Ended` for one frame. Code that waits for that phase never sees it, because the touch simply vanishes. For ordinary elements I'll send `Began` for one frame, then `Ended` at the same point for the next frame, and only then clear the input.

Array items are a different case. Every item shares the one element's touch state, so a touch cannot say which item was hit. `GUI.Button` does read the mouse for the rect under it. So when an index is given, I'll press the mouse at the computed item centre for one frame and release it the next. The centre is offset by `array_cols`, `array_offx`, `array_offy` and the `BravinexGUI` scale. I considered touching the item's centre instead, but that would keep the shared-state problem. Both branches then share the final frame, the clear and the settle.

The screen listing prints each element's type, text and off state. For `Array` elements I'll add " x" followed by `array_num`, so a script can tell how many items it may index. Tests should check four things. A session's first screen is already settled. A button that acts on touch end responds to `click`. Clicking an indexed array item selects that item and not another. The screen line for an array carries its count. The new penalty shoot-out test also relies on screens being settled right after a level loads.